Vouchers that carry an aggregate UDF, meaning a UDF whose UDFLIST holds nested entries, do not export correctly today. The nested values, such as a despatch note sitting inside despatch details, never come out in the generated Tally voucher XML. Aggregate UDFs should produce each nested entry inside the parent's list element. Simple UDFs read from Tally voucher XML should still come back with their name and value. Without this, data that lives in custom fields is lost when it syncs.

In ProcessUDF, the branch that handles a UDF with a non-empty UDFLIST calls ProcessUDF again. It passes the same listValue with the same specificNode. The existing comment already states the problem: the UDFLIST count never changes, so the recursion never reaches the empty-list branch. The call keeps repeating on the same value, probably until the stack runs out, and no nested entry is ever written. The fix is to loop over listValue.UDFLIST and call ProcessUDF on each nested UDFValue. The call still targets specificNode, so every child is written inside the parent's list element, and deeper nesting works through the same recursion. A nested entry with its own UDFLIST recurses again. An entry whose UDFLIST is empty goes down the existing empty-list path. I'm not building a separate flattening pass, because writing the children in place keeps the element hierarchy that Tally expects.

The test builds a sales order with a DespatchDetails aggregate holding a DespatchNote string. It runs GenerateVoucherXml and checks that DESPATCHDETAILS.LIST contains DESPATCHNOTE.LIST, which contains DESPATCHNOTE with the text "DN-7". That confirms both the nesting and the upper-cased element naming. It also parses a voucher with a UDF element that has a DESC attribute and checks that ParseVoucherXml yields exactly one UDFLIST entry, named from DESC and valued from the element text. The parsing side may need its own look to confirm it maps DESC and the inner text that way.